The presenter classes in the TabControls area name their locals inconsistently. Inside CompareObjects, a method-local function name is called m_strFunctionName, which looks like a field, and the result flag is called Boolean_lresult. The constructor also wraps an already-string type name in Convert.ToString. I want this attachment presenter, and its sibling presenters, cleaned up to follow the usual local-naming convention, with behaviour left exactly as it is.

At present the constructor sets CLASS_NAME from Convert.ToString(this.GetType().Name). Type.Name is already a string, so the conversion does nothing and only adds noise. Assigning the name directly gives the same value. In CompareObjects, the locals m_strFunctionName and Boolean_lresult confuse anyone reading the method. The m_ prefix suggests a member field. Boolean_lresult uses the type name as a prefix, which does not match the l_ prefix convention. I am renaming them to l_strFunctionName and l_blnResult. Every place they are used changes with them: the true assignments in the both-null branch and the equal-id branch, the LogError call in the catch block, and the final return.

The same pattern appears in the base presenter (SetObjectToView and the virtual CompareObjects) and in the document and mail presenters. The mail presenter also uses the flag in its tag comparison. I am changing all of them in one pass so the family stays consistent. These are pure renames plus the removal of a no-op conversion, so nothing observable should change. I am deliberately not touching the String.Compare logic or the null handling. A test should still confirm three things: CompareObjects returns true for two null objects, returns true for matching ids, and returns false otherwise. It should also check that CLASS_NAME still equals the runtime type name.